In the ProtoSerializerTests tests, the Write helper is a static method that takes the serializer as a parameter, yet every caller passes the class's own `model` field. This is redundant noise at each call site. The helper should simply use the test's serializer, so the tests read more cleanly and a different serializer cannot be passed by mistake.

Right now Write is declared as a private static method taking a ProtoSerializer and a value. It serializes the value into a MemoryStream and returns the bytes. The class already holds a readonly `model` field initialised to a new ProtoSerializer. In the calls I can see, in the unsupported-type test and in EnumAndMessageRoundTrip, the caller passes `model` explicitly. The parameter adds nothing. It only lets a caller hand over some other instance by accident.

I'll make Write an instance method that takes just the value and uses the `model` field directly. Then I'll drop the `model` argument from each call. That covers the Assert.Throws lambda for StringBuilder and the two Write calls in the round-trip test. Any other callers of Write in this class need the same edit, so I'll search the file for them.

Behaviour doesn't change. The tests still check the exact bytes for the enum value 3, an empty payload for AccountLinkRequest, and an InvalidOperationException for StringBuilder. Separately, an unused System.Collections.Generic import goes away elsewhere as tidy-up.